The exception-to-message translation in the main controller reads error codes through awkward double casts to CryptshareException. These make the code hard to read and fragile. The translated messages should stay the same, including the special message for client code -1, with cleaner, more direct code.

Right now, when the handler gets a CryptshareServerException or a ClientException, it first converts with `as` and then casts again to CryptshareException before reading Code. It does this to build the "ServerException_" and "ClientException_" translation keys and to test for Code == -1, which switches to the "ClientException_minus1" text. The extra cast to the base type probably means Code lives on CryptshareException. I'd expect both subclasses to inherit it, so the cast adds nothing. I still need to check that neither subclass hides Code with a different member, because then dropping the cast would read a different value.

I'll read Code straight off the `as` result. Each branch is already guarded by an `is` check, so the `as` can't return null there. A fuller rewrite with pattern-matching variables would also work, but the smaller edit keeps the logic easy to compare with today's. A test should confirm that the server and client keys still come out as before, and that a ClientException with code -1 still produces the minus1 message.